The add-in no longer compiles. Throughout the ribbon handlers and related add-in classes, calls that time an operation hand the log helper over as if it were an object, which a static class cannot be. Bare names such as Logger, Mapping and XbrlValidation also no longer resolve to the intended types. Export to XBRL, fact validation, PDF export and the other timed steps therefore cannot be built. The project needs to build again, with each timed step still logged through the add-in's log helper and validation using the ribbon handler's validator.

Today most timed blocks are written as new ProcessTimer(Logger.LogHelper, "…"). LogHelper is a public static class in the namespace PRILATO.Common.Utils.Logger, so naming it as a constructor argument is not a valid expression. The bare word Logger does not reach that namespace through the using of PRILATO.Common.Utils, because a using directive imports no nested namespaces. The same problem shows up in the XBRL export path ("生成XBRL实例文档", "XBRL实例文档验证") and the PDF export path ("导出PDF总体过程", "导出PDF文件"). It also appears in the placeholder cache, checkbox scan, InsertFile, summary generation and mapping panel refresh.

My fix is to pass the type instead: typeof(Logger.LogHelper). I will pin Logger with an explicit alias, using Logger = PRILATO.Common.Utils.Logger, at the top of each affected file. I prefer the alias over spelling out the full namespace at every call site because it keeps the existing call shape readable. Where a file already uses the fully qualified name, I only wrap it in typeof. Before committing I still need to confirm that ProcessTimer has a constructor overload taking a Type, with and without the trailing numeric argument.

This file has two more name problems. The XbrlValidation alias points at PRILATO.Common.XbrlMapping.XbrlValidation, but the code here uses XbrlValidation.ValidationResult and XbrlValidation.Validate(xbrlInstance, mapping.XbrlCheck). Those belong to GarteLix.Addin.RibbonHandlers.XbrlValidation, so I retarget the alias. Mapping is probably ambiguous among the imported namespaces, so I alias it to PRILATO.Common.XbrlMapping.Mapping. Other files made the same kind of mistake by importing classes as namespaces: ExtDocParts, ExportReport and XbrlValidation. Those become using static. Item needs an explicit alias there, and Utils.WinAPI has to be fully qualified as PRILATO.Common.Utils.WinAPI.

The first thing to check is simply that the solution builds. After that, a run of XBRL export and PDF export should still write the timing lines for each named step into the log. Validation results should come from the ribbon handler's validator. I also want to grep for any remaining ProcessTimer(Logger.LogHelper call sites in files I have not yet touched.